The ribbon's service commands (opening and disabling the data files, updating the data, updating the software) have no tests. Testing them as things stand would read and overwrite the real data folder that the user's registry points to. A test run should use its own throwaway data folder and leave the user's registry setting exactly as it found it. Test code also needs to write small data workbooks at any path without opening them in Excel. Separately, "Update Software" does nothing when clicked. It should open the add-in's download page on the configured update server.

The add-in's `Constants` probably settles its data path once, when the type is first initialised, from the "Data" value in the registry. After that, `DataPath` and the data-file paths are fixed for the whole process. To point a test run at a temporary folder, I have to change the registry before `Constants` is first touched. In `HostFixture`, a static field keeps the value the run found. The static constructor then writes a per-process folder under the temp path, forces `Constants`' class constructor with `RuntimeHelpers.RunClassConstructor`, and writes the original value straight back. This mirrors Excel's start. Faking the path some other way would mean changing how `Constants` finds its folder, and I would rather leave that alone.

There are edge cases. If anything initialises `Constants` before `HostFixture`'s static constructor runs, the redirect silently fails, and that ordering still needs a look. The new tests delete every file in `Constants.DataPath`, so that folder must exist. I still need to check whether the data-path lookup creates it. I also need to check whether a "Data" value that ends without a separator still works, given that `DocPath` is built by plain concatenation. The saved value is read with `ToString()`, so a machine with no "Data" value would probably fail at that point.

`DataBook` currently builds the workbook inside `dir` and opens it in the host in one step. The new tests need to write data files into the data folder and the fake server folder, from a static helper, without opening them. So I am splitting the building into a static `Book(path, …)`. `DataBook` keeps opening the book and activating "book.xlsx" as before. `UpdateSoftware` gets a body that starts the new `SOFTWAREURL` on the update server. The tests should pin down that OpenFiles makes `CPP` read the files and DisableFiles turns that off. They should also cover the error message when a file is missing, and the update marking newer files and downloading the ticked one.